Some small property getters in EnemyController store a looked-up value in a local variable only to return it on the next line. That adds noise to code that should read at a glance. Tidy these getters so each returns its value directly, with no change in behaviour.

Two getters in EnemyController do the same thing. One reads from damageAmounts and the other from maxSpawnedEnemiesDistribution. Each indexes the array with Mathf.Clamp(LevelManager.inst._characters.Count - 1, 0, Length), puts the result in a local (amount or max), and returns that local straight away. The local has no name worth keeping, no branching and no reuse, so it only adds a line. Returning the indexed expression directly gives the same value and type. This fits the wider readability pass I'm doing elsewhere, such as replacing literal numbers with named values.

I'm keeping the index expression exactly as it is, so behaviour does not change. The clamp's upper bound is the array Length, not Length - 1. That still needs its own look, but it is a separate issue from this tidy-up. A test only needs to check that both getters return the same values as before for a range of character counts.